Saving check-in/out records fails when a row has no check-in time. The record crashes with a conversion error instead of being accepted. Rows with a blank or missing check-in time should go through without an error. The duplicate check on employee plus check-in time should apply only to rows that actually have a check-in time.

Right now the loop reads the check-in column, keyed by 1737649.GetMessageTag(), and passes it straight to Convert.ToDateTime. A DBNull or an empty string there makes the conversion throw, so one incomplete punch aborts the whole pass. The two blocks guarded by CheckDuplicateMode == 1 both build a key from that time. They cannot do anything meaningful without it.

My plan is to first test whether the column has content, using Convert.ToString(...).Trim() so that null, DBNull and whitespace all count as blank. Only a non-blank value gets converted, and a blank one falls back to DateTime.MinValue. I prefer this to DateTime.TryParse because malformed non-blank text should still fail loudly rather than be treated as missing. I will also add the new flag to both mode-1 conditions so that neither duplicate block runs on a blank time. I still need to check whether checkTimeI is used after these blocks, where MinValue could leak in. Tests should cover a blank, a whitespace-only and a DBNull check-in time under mode 1, expecting no exception. They should also confirm that rows with a real time still go through the duplicate handling as before.